The text-input prompt in the dialog utilities is a bare window assembled in code. It does not match the rest of the application's dialogs and ignores the app's styling. Prompts should look and behave like the existing change/edit dialog that users already know, with the same labels, buttons and Enter-key handling. Callers should notice no difference: they still pass caption, prompt, button texts and a value by reference, and still get back whether the user confirmed.

Right now `ShowInput` clears the busy indicator and then builds a plain `Window` in code. It holds a `StackPanel` with a `TextBlock` for the prompt, a `TextBox` seeded with `value ?? ""`, and OK/Cancel buttons marked `IsDefault`/`IsCancel`. OK sets `DialogResult` to true. On `Loaded` the box takes focus and selects its text. The method copies `box.Text` back only when `ShowDialog()` returns true. The layout is hand-rolled, so it ignores whatever look the project's own dialogs have. I'd rather reuse `View.ChangeWindow`, which already provides a title, a label, save/cancel button labels, an `Input` property, an `AcceptReturn` switch and a `Saved` flag.

I map caption to `Title`, prompt to `Label`, okText and cancelText to the two button label properties, and the seed value to `Input`. The property names `SaveButttonLabel` and `CancelButttonLabel` are spelled oddly, and I have to match them exactly. I set `AcceptReturn = true` so Enter confirms, as the old default button did; I should check what that property actually controls in `ChangeWindow`. Instead of trusting `ShowDialog()`'s return value, I read `Saved`, write `value` only when it is true, and call `Close()` afterwards in case the window only hides itself. With the hand-built controls gone, `System.Windows.Controls` is no longer needed in this file. A test should confirm three things: cancelling leaves `value` untouched and returns false, saving returns true with the edited text, and a null value starts as an empty input.